The door-controller tests do not check that a GALSALIX person who is entered through the permission management is actually stored. Nothing confirms that the name, the transponder coding and the printed card label are kept, or that the entrance assigned to the person comes back when the person is read again. A regression here would leave people without access at the door and no test would fail. I want a test that covers this round trip with permission management switched on. It must leave the shared host as it found it.

The door-controller test class runs against a shared `_Host`. It already resolves services from it, such as `IHardwareService` for the montage-mode check. Person storage through `IBerechtigungsManagementService` has no coverage. My guess is that the service only works while the `BerechtigungsManagementActive` setting is on. So the test first calls `_Host.EnsureEingang()`. Then it fetches that setting through `IEinstellungService.GetByName` using the name from `EnumTCEinstellungNamen`, sets `IsEnabled`, and saves it with `Edit`. That needs the settings-enum namespace imported.

Next I read the entrances with `GetAllEingaengeForStandardProfilTuerController`. `Assert.Single` makes sure the fixture supplies exactly one. I build a `GALSALIXPersonModel` with first name, last name, transponder coding, printed label and a single `GALSALIXPersonEingangModel` pointing at that entrance, and save it with `Add`. Reading it back with `Get(person.Id)` should return the four text fields unchanged and exactly one entrance carrying the same id. I compare the four fields as one tuple, so a failure shows all of them together. I also rely on `Add` to fill in `person.Id`; that is worth confirming in the service.

The host is shared with the other tests in the class, so cleanup goes in a `finally` block. It deletes the person and switches the setting back off. Without that, later tests such as the montage-mode one could see a leftover person or an enabled permission management. One edge case is `Add` throwing before an id exists. `Delete` would then get a default id, so I should check how it handles that and make sure it does not hide the original failure.